In the title shop, pressing a chest button and dragging the finger away still buys the chest and spends gold. Letting go off the button should cancel the purchase. The chest loot roll also misbehaves and needs fixing so each chest gives correct loot.

The chest button's pointer-up handler resets the highlight and icon scale, then always calls myCTL.pressChestBtn, so any release counts as a buy. I want to call it only when eventData.pointerEnter is the button or one of its children. A click-handler interface might seem an option, but keeping the existing down/up pair is the smaller change. pointerEnter can be null, so that check comes first. In the loot code, returnList is never cleared between rolls, so stale entries can carry over. finalCount can be zero when nothing is left, and the probabilities divide by it. The monster-image list shuffles lootID instead of the intList it just built.

The test should drag from btn_chest1 to 900 900, confirm gold stays at 2000, then tap to buy and see 1700. With the loot fixes the first roll probably lands on a different type, so the expected text_lootType becomes World story.